The per-object flip counters in GlobalScript are keyed by a hand-typed list of leaderboard short codes that duplicates the list GameSparksManager already keeps. Whenever a flippable object is added, renamed or removed, both lists must be edited by hand, and they can silently drift apart. The flip-count keys should always match the game's leaderboard names, with every count still starting at zero.

Right now `flipCounts` is built from a literal initializer with twenty-odd entries like "CupFlips", "pencilFlips" and "TrafficConeFlips", each set to 0. The typed properties such as `cupFlip` and `mugFlip` index into it by those same strings. `GameSparksManager.leaderboardNames` probably holds the same short codes, since `flipCounts` exists to store counts under each leaderboard's short code. Keeping two copies means a missing or misspelled key only shows up as a KeyNotFoundException the first time that object's property is read, since its setter would just add the key. I'll build the dictionary from `leaderboardNames` with LINQ's `ToDictionary`, mapping each name to 0, and add `using System.Linq`. I'm not adding a separate validation step, because deriving the keys removes the drift outright.

Edge cases. Because `flipCounts` is a static field initializer, `leaderboardNames` has to be ready when GlobalScript's type initializer runs. If it's a static field assigned inline, the CLR initializes GameSparksManager first. If it's filled later, say in Awake, this throws, so I need to check that. `ToDictionary` also throws on duplicate names, and the casing there must exactly match the property keys (e.g. "pencilFlips"). A test should confirm `flipCounts` has exactly the leaderboard names as keys, all zero, and that every typed property can read and write its key.